On the item template page, every property currently shows as not calculated and has no calculation expression, even when a calculation is defined for it. The page should load each property's real calculations and show them. Properties without calculations should still display cleanly as not calculated.

The template query in ItemTemplatesController includes Category, Categories, Properties and Barcodes, but not the calculations on each property. Right after loading, the loop sets every prop.Calculations to a new empty List<PropertyCalculation>. That overwrites whatever is there, so the view model always gets IsCalculated false and a null CalculationExpression, and the comment says this on purpose. To show real values, I'll add ThenInclude(p => p.Calculations) under the Properties include so the data arrives in the same query.

I'll keep the loop rather than remove it, because the view model probably assumes the collection is non-null. I'll change the assignment to ??= so it only fills in an empty list where nothing is loaded. I'll also rewrite the comment to match. A test should check two things. A property with a calculation should report IsCalculated true with its expression. A property without one should report false and null, without throwing.